The project declares global type aliases, such as ActionBindingList and ActionBinding, for the WPF command-binding types. This hides the real framework types from readers and ties every file to these project-wide aliases. We want code to use the standard WPF command-binding types directly, with behaviour unchanged.

Right now this file opens with four global using aliases. They map ActionBinding, ActionBindingList, ActionEventArgs and ActionHandler onto CommandBinding, CommandBindingCollection, ExecutedRoutedEventArgs and ExecutedRoutedEventHandler. AppHost.RegisterBindings and UnregisterBindings take an ActionBindingList. Because the aliases are global, any file in the project can use the Action* names with no import, which makes the real types hard to find. I could keep the aliases and only document them. I prefer to drop them, add a using for System.Windows.Input here, and spell the types out directly. Each alias points at exactly one framework type, so the swap changes only names, not behaviour.

Once the aliases are gone, every file that used them fails to compile until it is updated. CategoryPage's navigationHandler and HostControl's ActionBindings are two of them. The property name ActionBindings can stay, because it is a member name and not an alias. I still need to search for the other usages, probably handler signatures that use ActionEventArgs or ActionHandler, and those files may need the System.Windows.Input import too. A clean build is the main check. A test could confirm that bindings registered through AppHost.Current are added to, and then removed from, the main window's CommandBindings.